Every time the player equips something, another copy of the head cosmetic is spawned under the head point. The old copies are never removed, so they pile up and overlap. Equipping should leave exactly one item on the head: the one just equipped.

Right now CosmeticPointAbility subscribes to equipEvent in Start and calls SpawnAt for the head location with _pointHead's transform. SpawnAt returns early if equiped has no entry for that location. Otherwise it instantiates equiped[loc], parents it with SetParent(parent, false) and zeroes the local position. Nothing keeps a reference to what it creates, so each equip event adds one more object under the head point, and the comment in Start admits that earlier copies are never removed. The simplest fix is to keep a private _worn reference. Before instantiating, I destroy the previous _worn if there is one, then store the new instance. Searching the parent's children would also work, but it could remove things this ability did not spawn. Note that the early return for a missing key happens before the destroy, so the old item stays on if nothing is equipped at head.

One edge case is that Destroy is deferred to the end of the frame. For one frame, both objects exist under the head point. That is probably fine. A single reference only works because this ability spawns just the head slot; more locations would need a dictionary. A test should fire equip several times and check that exactly one spawned child remains, and that it is the latest one.